The intarsia border processing unit no longer builds against the current pattern data model. Its code still reads per-row control data and shape spans through older names. A row's lock-rearrange control data is looked up with a key type that other code no longer uses. The mirror search reads each shape span entry through a member name the entry type no longer has. I want this part of the class brought in line with the rest of the technic code so the project compiles. Left-border suppression for locked rows and the right-side multigauge mirror search must behave exactly as before.

This part of `ProcessUnitIntarsiaBorder` does two things that depend on the pattern data model. First, it looks at the current row's `CdControlData` slot for `LockRearrangeRow`. If that slot holds an `IControlDataLockRearrangeRow` whose `LockInstruction` is `Block` or `Start`, the row gets no left border. Second, it runs the right-side multigauge mirror search. It finds the shape span in the row's `shapeSpans` that starts at or left of a colour range and reaches at least to that range's end. It then compares that span with the span found in the same way for each candidate border range's insert row.

Both pieces use names that don't match the model any more. The lock lookup indexes with `(int)ControlDataKey.LockRearrangeRow`. The other partial files and the binding code index the same array with `(int)ControlDataKind.X`. Those sites are being moved off a mix of `RowControlDataId`, `CdKey` and `ControlDataType` onto the same form, so `ControlDataKind` is the key type. The shape span lambdas read `shapeSpan.Span` on the entries of `shapeSpans`. The entry type exposes the span as `ShapeSpan`, so every predicate and every trailing member access has to use that name. The `ycRangeAct.Span`, `ycRefRow.Span` and `PatternSpan` accesses belong to other types and stay as they are.

I'm keeping the fix to a rename and not adding a helper. A helper could wrap the "span covering this range" search, since the code repeats it four times. But the sibling files are changing only their keys, casts, aliases and the project-kind check, and mixing in a refactor would make it harder to check that the behaviour is the same. The indexing form `CdControlData[(int)ControlDataKind.…]` with an `is` pattern match stays as well. That matches how the other partial of this class now reads `LockRearrangeRow` and `KwLayer`.

One edge case needs care. When no span fits, `FirstOrDefault` falls back to a default entry, and the code then reads its span, which the comment calls "a default span". That only holds if the entry is a value type, or if the `ShapeSpan` member copes with a default entry. I'll check the element type once more to confirm that reading `.ShapeSpan` on the fallback behaves as `.Span` did. The comparisons that follow, such as `checkShapeToAct.Start + checkShapeToAct.Count > patternSpanShapeToLastAct.Start`, keep their exact operators and bounds. The start uses `<=`, the end check is the negated `<`, and the final compare is a strict `>`.

Beyond this file, the other partials and the binding and tile code are being aligned in the same pass. There `BindingDirection` gets an alias, `Key16` casts are added, `PatternProjectKind.PatternKw` replaces the old project-kind check, and `CA` replaces the old binding key. I should search the whole project for any remaining `ControlDataKey` use and any `.Span` read on a shape span entry. Any site I miss would keep the build broken. I also need to confirm that `ControlDataKind.LockRearrangeRow` lands on the same array slot the data layer fills. Otherwise the lock check would quietly never match.

A test should pin down the behaviour, not the names. A row locked with `Block` or `Start` gets no left border, while other lock instructions still do. The mirror search should pick the same covering shape span for a range that lies exactly on a span's edges and for one that overlaps a span's end. Where no span covers the range, the result should be the same as today rather than an exception.